When narration in the triptych minigame is switched to a new level, the new speech sometimes stays registered as playing after it has ended. Stale bookkeeping like this can mislead whatever code checks for playing speech. Once a narration finishes, it should no longer count as playing. A stale Finished from earlier narration must still never re-enable clicks.

Right now, switching narration does several things in order. It releases and stops every player in spList. It calls adventureManager.PlaySpeech for the new speech and shows the frame. Only then does it call ClearEvent on the old players and empty the list. The trouble is that ReleasePlayer hands the player back to the sound system's pool, so PlaySpeech can probably return that same instance. Whatever Finished handlers PlaySpeech attaches to it, such as the one that probably removes the speech from AdventureManager's playingEntities, are then wiped by the later ClearEvent. The speech ends and nobody deregisters it.

I'll move ClearEvent into the release loop, right after Stop, and clear spList there too, all before PlaySpeech runs. This still removes the old p_Finished handler before any new speech starts, so a stale Finished cannot re-enable clicks. A reused player also keeps the events the new speech adds. After that, p_Finished is attached to sp and sp goes into the emptied list.

The minigame test should wait until the frame is back up after the narration ends. It should then assert that AdventureManager.Instance.playingEntities is empty.